The attack-type enum in the config protocol now uses the schema's names, `physical` and `magic`, in place of the old upper-case ones. The serializer for this enum still refers to the old names, so the project no longer compiles. Attack types must serialize and deserialize as they did before, with `physical` as 0 and `magic` as 1 on the wire.

Right now the PBAttackType write path switches on the value. It writes 0 for NORMAL_ATTACK_PHYSICS and 1 for NORMAL_ATTACK_MAGIC, and hands anything else to the default branch. The read path maps 0 and 1 back to those members, and any other value calls ThrowEnumException. The enum now declares only `physical = 0` and `magic = 1`, which matches its ProtoEnum attributes, so the old member names no longer resolve. The fix is to point the cases at the new members and keep the numbers exactly as they are. The integers are what goes on the wire, and that has to stay stable.

I could collapse both switches into plain int casts. I'd rather keep the explicit switch, because it keeps the existing strictness: an unknown value coming in still goes through ThrowEnumException instead of quietly producing an undefined enum value. The same renaming has to happen wherever these config enums are referenced. That includes the mapping code that assigns attackTypeEnum, triggerTypeEnum, spellExecuteTypeEnum, targetPriority2Enum and targetPosition, and probably the serializers for those other enums too, which I still need to check. A test should round-trip both attack types, confirm that raw 0 and 1 decode to `physical` and `magic`, and confirm that an out-of-range value throws.